The arrows on the grid's record navigator point the wrong way. The buttons meant to move forward show arrows pointing backward, and the back buttons point forward. The first/last bar also sits on the wrong side. Users read these glyphs to know where a click will take them, so each arrow and bar should point the way its button moves.

Both glyph painters take a `direction` argument. The one for the end buttons draws an arrow plus a 2-pixel bar; the other draws only the arrow. Today, when `direction > 0`, they use the triangle whose tip is at `cx - 2`, with its base at `cx + 2`, so it points left. For the bar variant, `direction > 0` also puts the bar at `cx - 4`, to the left of the tip. So a positive direction, which callers probably pass for next/last, gets a left-pointing "first"-style glyph, and a negative one points right. The triangles and bar offsets are correct. Only the sign test is inverted, so I flip the condition to `direction < 0` in both painters and keep the point arrays. Remapping the callers instead would touch more places and keep a misleading convention.

A `direction` of 0 goes to the right-pointing branch both before and after. Because the layout is described "from the reading side", I still need to check how callers choose the sign in right-to-left mode, so mirrored layouts don't flip back wrongly. A test should render each button and check that the tip pixel and the bar are on the side matching its movement.